Choosing a geo color in the user preferences and saving currently leaves that color only on the preferences object. The material the model actually renders with keeps its old color. Saving a chosen swatch should recolor the model's normal material, so the user sees the choice take effect.

The main screen test picks swatch 3 through UserPreferences.ChooseGeoColor and then saves. Today it asserts that UserPreferences.GeoMaterial.color is blue. That only shows the preference holds the swatch color; it does not show the rendered model changes. The visible material is probably ErrorsManager.normalMaterial, which the model uses when nothing is flagged as an error. So the saved choice has to reach that material. Keeping a separate copy on the preferences side only invites the two to drift apart.

My plan is to have the save path, or the choose call, write the chosen color onto ErrorsManager's normalMaterial instead of a GeoMaterial that is private to the preferences. Any other code that still reads GeoMaterial needs checking and redirecting. The test should then assert that ErrorsManager.normalMaterial.color equals Color.blue after Save. That pins down that the model's own material carries the chosen swatch color. The rest of the test, the language selection and the machine family grid, stays as it is.